View › Report does not always show the report as a web page. Under Mono, or wherever a WebBrowser cannot be made, the viewer falls back to a read-only text box that shows the raw text of the HTML file. That is a poor way to read a report, and it means two display paths have to be kept up.

The viewer should always hand the report's file:/// URL to a WebBrowser. Job 22's test should keep proving that Report.htm is written with the station data. It should also prove that exactly that file is what the viewer is told to open, even where Mono's browser shows nothing.

Today HTMLViewerForm makes its WebBrowser in code, but only off Mono. On Mono, or when making or navigating the browser fails, it shows MainTextBox with the file's text. Job 22's test depends on that fallback. It clicks reportToolStripMenuItem_Click, reads MyData/Report.htm, takes the form from ReportViewForm, and looks for "Jane Tester" and "Springfield" in MainTextBox's text. Once the viewer has only a designer-made MainWebBrowser, that text box is gone, and the test has nothing to read.

What the test can still check is the URL the browser is given. Under Mono, though, the WebBrowser's web host shows nothing and keeps no URL, so reading the browser's Url afterwards probably tells me nothing useful. I also can't swap in a subclass of WebBrowser, because InitializeComponent creates the control. What I can reach is the browser's private webHost field, which holds an object that implements Mono.WebBrowser.IWebBrowser. I will put a RealProxy over that interface in its place, a small NavigationRecorder. It records the first argument of any call named Go and passes every other call to the real host by reflection. The Navigation getter returns another object, so I wrap its result in a second recorder built for the getter's return type. That way a Go made through Navigation is caught too, which is probably the route WebBrowser.Navigate takes. Recorded Go calls are not forwarded, so no navigation really happens, and the recorder returns null for them.

For the recorder to see anything, it has to be in place before the menu handler runs. So the test builds an HTMLViewerForm(P.Form, "Report") itself and puts it in ReportViewForm, as an earlier View › Report would leave it. Then it watches that viewer's MainWebBrowser. This relies on the handler reusing an existing viewer rather than making a new one, which still needs a look in MainForm. The proxy's ReturnMessage carries the call's LogicalCallContext back. The proxy also needs System.Reflection and the two System.Runtime.Remoting namespaces.

Checking the path takes some care. SetURL's contract is "file:///" followed by the file's full path. So I take off the first 8 characters and turn backslashes into forward slashes, to cover Windows-style paths. I then compare that with Path.GetFullPath of the expected file under TestProgram.DataDir, with both sides run through GetFullPath so small differences in how the paths are written do not matter. Assert.Single on the recorded URLs also catches a second or repeated navigation.

Beyond the test, the viewer itself changes. The designer swaps MainTextBox for a docked MainWebBrowser. The constructor loses its Mono check and try/catch. SetURL drops the text fallback and checks for the file with URL.Substring(8) before navigating. The parameterless constructor goes as well. I will also rewrite this test class's summary to name the jobs by their menu items rather than only by number.

The test should pin down that Report.htm contains the person and city, that exactly one URL is handed to the browser, that it starts with file:///, that it resolves to MyData/Report.htm, and that the viewer ends up visible.